This camera code has small readability problems that make it harder to maintain. The region that wraps the Open and Close methods starts with "Open" but ends with "Close", so the pair of markers does not match. In the buffer-sizing routine, the width node goes by the generic name `node` while its siblings have descriptive names. The pixel format variable is also misspelled "Foramt". I want the region labels to match, the variable names to be consistent and spelled correctly, and the behaviour to stay exactly the same. Nobody should have to wonder whether these oddities mean something.

The private methods section opens a region labelled "Open" and, much further down, after the close routine that returns `error`, ends it with "#endregion Close". The label on an endregion is only a comment, but a mismatch like this suggests there are two regions when there is one. Since the region holds both the open path (J_Camera_OpenMc with McIP) and the close path, I'll name both ends "Open and Close". That is better than splitting it into two regions, which would mean moving code around or finding a boundary I have no need to touch.

In the buffer-allocation code, after an optional J_Camera_InvalidateNodes, three nodes are fetched: `node` for "Width", `heightNode` for "Height" and `payloadSizeNode` for "PayloadSize". The max check compares width and height maximums against 16383 and 65535. If either is that large, the buffer takes the current values, otherwise the maximums. With `node` next to `heightNode`, it is easy to misread which dimension is being checked. Renaming it to `widthNode` brings it in line with the others. I have to update every use inside this method: the two Max comparisons in the condition, the Value read in the first branch and the Max read in the else branch. None of the comparisons or branches change.

The pixel format is read with J_Node_GetValueInt64 into `iPixelForamt`, then narrowed to uint and cast to EPixelFormatType. I'll rename it to `iPixelFormat` in the declaration, in the ref argument and in the cast. The existing comment about narrowing stays as it is. The call to GetPixelTypeMemorySize, whose result is discarded, is outside what I'm addressing.

All of these are local names inside one method plus region labels, so nothing outside this file can depend on them. I should check that no other local in this method is already called `widthNode` or `iPixelFormat`. There is no behaviour to test beyond a clean build. If the project has a test that allocates buffers against a camera or mock, it should still size buffers the same way for both the large-maximum case and the normal case.